Stopping the TCP server from the client UI doesn't really stop it. The worker thread is suspended instead of ended, so a connected client is never let go, and a thread waiting in Accept just hangs. When a client disconnects, the loop keeps spinning. Stopping the server, or a client leaving, should cleanly end the server thread.

Right now the stop branch of the server button calls serverThread.Suspend() unless isExitThreadFlag is set, then closes tcpServer. Suspending leaves the thread alive and frozen, with clientSocket still open, so the client never sees the connection end. The thread can't be joined, and Suspend is deprecated anyway. Accept() has no try around it, so if the server stops before anyone connects, closing the listener throws on the worker thread with nothing to catch it. Also, when Receive returns 0 because the peer closed, nothing handles it, and the while loop keeps calling Receive.

I'd rather unblock the thread than suspend or abort it. When stopping, I close clientSocket if there is one, then tcpServer as before. A thread blocked in Receive then throws into the existing catch, and a thread in Accept throws into a new catch that sets isExitThreadFlag and returns. The zero-byte case gets its own branch: it closes the socket, sets the flag and returns.

The test should check three things. A connected client reads 0 bytes after stop, and the thread joins. A client that connects and closes ends the thread. A start and stop with no client also ends the thread. Each join waits at most 3000 ms.